Each test class in the UI test project carries its own copy of the same set-up: a hand-written GPX string, a helper that writes it to a temp file and opens it in the main form, and a message-pump loop. The copies have drifted apart. The map tests, for example, do not wait for the start-up input block to end. The map-edit test also fakes the Start/End rows by writing the form's state directly, so the real context-menu path, including End ▸ Reset, goes untested. The map tests should use the common set-up and drive Start/End as a user would.

At present the map test class declares its own four-point GPX constant, with times at 00:50, 00:55, 01:05 and 01:10 UTC so that two points fall in each Tokyo hour. It has its own OpenMainWithTrack that writes a temp file, shows frmMain, calls Application.DoEvents once and then opens the file as File ▸ Open ▸ New. It also has its own Pump loop. The handler and stats-option test classes hold near-identical copies. Those copies differ in small ways: the stats version pumps until AppInputBlocker is no longer blocked, while the map version only calls DoEvents once. That gap is the real hazard, because a map test could start clicking menus while the start-up block is still active.

A shared test module now provides TrackGpx, WriteTemp, Pump, ShowMain, OpenMainWithTrack taking an optional GPX string, and a Run helper that calls a form's private handler by reflection and then pumps. I'll delete the local GPX constant, OpenMainWithTrack and Pump from the map tests and call the shared ones. The track still needs the same geometry and hours, so I'll build it as TrackGpx with minutes 50, 55, 65 and 70. TrackGpx places points at lat 35 plus 0.00045·i, lon 139, with elevation climbing 5 m from 10. Those are the same four latitudes and elevations as the old constant, so the existing latitude and hour assertions still hold. Because the string now comes from a function call, it can't stay a Const and becomes a Shared ReadOnly field. Every test then passes it explicitly to OpenMainWithTrack(GPX), since the default track has only three points at different times.

The map-edit test currently builds the hdft(EDIT_SET_START) and hdft(EDIT_SET_END) entries itself through GpxListViewRegister.CreateItem and only then opens Map ▸ Edit. That checks the map's drawing but skips the list context menu entirely. Instead I'll open Map ▸ Edit first, then use SetCtxRow to point the context menu at row 0 and call tsmBoundary_Click with tsmStartSet as sender. I'll do the same at row 3 with tsmEndSet. This is the path a user takes, and it also exercises whether setting a boundary while the edit view is already open updates the pins. Using the Run helper rather than PerformClick matches how the handler tests reach private handlers with a specific sender. I'm assuming SetCtxRow is available from the shared module now that the handler tests dropped their copy. That still needs a look.

To pin the wiring, I'll assert right after End ▸ Set that hdft(EDIT_SET_END) shows row number "4" in LVW_NO. The existing checks on column count, pin latitudes, the first edit-list row and the edit marker's tag stay as they are.

I'll also add coverage for the undo path. Calling tsmBoundary_Click with tsmEndReset should clear hdft(EDIT_SET_END) to Nothing and remove the end pin from pinOverlay. I'll check the pin by asserting that no marker lies within 0.000001 of latitude 35.00135, the fourth point, rather than counting markers. That keeps the assertion independent of whether the start pin or others stay.

The other map tests only change their call to OpenMainWithTrack(GPX). Their bodies and the Finally blocks that dispose mapForm and the form are unchanged. Because the shared ShowMain now waits for the input block to end, these tests should become less timing-sensitive without any further change on their side.